The HUD menu is too narrow: some button labels don't fit their buttons and get cut off. The achievement tracker also loses entries off the bottom of the screen when several achievements are tracked. Labels should read in full and five tracked entries should stay visible.

Today `MenuDialog` is created 116 px wide and placed against the bottom-right corner at `ScreenHeight - Size.Height - 120`. `AddMenuButton` gives every button a fixed width of 100. It then re-anchors the menu to the same bottom offset after growing it, so the menu grows upwards. A fixed 100 px button is narrower than some labels. I plan to widen the menu to 146 and size each button as the menu width minus 16, which keeps the 8 px margin on both sides and follows the menu if its width changes again. The tracker probably sits a fixed 192 px below the menu's top, so a menu anchored near the bottom pushes tracker entries off-screen. Instead of moving the tracker, I'll pin the menu's top at 250 px and drop the re-anchoring in `AddMenuButton`.

With that, the menu grows downwards, and the doc comments on `AddMenuButton` and the file header need to say so. A very long button list could now run past the screen bottom on small resolutions, so that still needs a look. The tests should check two things. Every menu button's measured text width must fit within its button. After four achievements are tracked and the tracker runs `Process()`, the expected number of its controls must end above `ScreenHeight`.